The dialog's text-only style (no buttons, a background tap closes it) goes by an enum name that does not say what sets it apart, namely that it has no buttons. Callers and readers should be able to tell from the name what the style looks like, and the dialog should behave exactly as it does now.

CSimpleDialog picks its text-only layout by comparing dialogStyle_ against EDialogStyle.EN_DIALOG_TYPE_SINGLE_TEXT in two places. In the setup path it hides button01_ and button02_, moves contextLabel_ to (0, 12, 0), shrinks the text to fit 430 by 130, and makes the background the click target. In the click handler, a tap on BackGround sets the camera depth back to 1, destroys the dialog through CDialogManager with delay 0, and passes 0 to the delegate. What really defines this style is the missing buttons, not "single text", so I'm renaming the enum member to EN_DIALOG_TYPE_NO_BUTTON and changing both comparisons to match.

Keeping SINGLE_TEXT as an alias next to the new name would leave two names for one style, so I'd rather do a clean rename. That means the enum declaration and every caller that opens a dialog with the old member have to change too. Probably a search across the project finds them all, since the compiler will flag any left over. Nothing else should change, so a test should open a dialog in this style and check that both buttons stay hidden and that a background tap closes it and reports 0.